In the goods category data access code, the existence checks ExistsByID and ExistsByName keep their result in a local called `ret`, which says nothing about what it holds. Give that local a name that states its meaning, so the methods read clearly and are easier to maintain. Behaviour must not change.

Both methods start with `ret` set to false. They run an existence query through SQLHelper.ExecuteReader, ExistsByID with the key parameters from GetKeyParameter and ExistsByName with a parameter built from the category name. If the reader returns a row they set the flag to true, then close the reader and return the flag. The only issue is the name. `ret` is a generic placeholder, while the value really answers "does this category exist". Renaming it to `exists` in both methods makes each method body match its name. I rename it in both so the two checks stay consistent. I considered collapsing the body to return dr.Read() directly, but that changes the shape of the code for no need, so I only rename.

This is a rename of a local variable, so no caller, SQL or control flow changes. The catch blocks, the reader handling and the queries stay as they are. No new test is strictly needed. Any existing tests should still show true when a matching row exists and false when none does.